When a forecast file is named by its lottery region followed by a number, like "新疆7", the lottery type is looked up using the whole file name, so it isn't recognised. Both the detail-saving code and the number-string helper are affected. The type should be resolved from the region name at the start of the file name.

Both the detail-saving path and GetNumberStr currently pass the whole fileNameWithOutfileType to CpTypeService.GetCpTypeByText. The detail-saving path already assumes the first two characters are the region, because it builds details with Remove(0, 2). So the type lookup and the detail parsing disagree about the file name's layout. I'll pass Substring(0, 2) to GetCpTypeByText in both places, which matches the existing Remove(0, 2). I prefer that over changing GetCpTypeByText to do prefix matching, because that method may have other callers that pass exact text, which I still need to check.

There are edge cases. A name shorter than two characters makes Substring throw. In the detail path the surrounding try should probably catch that, but GetNumberStr has no guard. The fixed length of two also assumes every short name is two characters. A test should check that "新疆7" resolves to CpType.XinJiang in both paths.